The Google Calendar timeline code has a habit of putting a result into a local variable only to return it on the next line. This happens with the OAuth credential, the fetched events and a validation result. It adds noise and trips the "redundant local variable" inspection. The methods should return these values directly, and their behaviour must not change.

In the authorization method, the awaited result of GoogleWebAuthorizationBroker.AuthorizeAsync goes into `credential` and is then returned. The events method stores `await request.ExecuteAsync()` in `events` and returns it. A validator in another file builds a `ValidationResult` into `result` and returns that. None of these variables is read or logged anywhere in between. I can return each expression directly.

This keeps the semantics the same. The awaits stay in place, and so does `ConfigureAwait(false)` on the authorization call. The return is still inside the try block, so the `catch (ArgumentException)` handler still catches failures from AuthorizeAsync. Dropping `await` and returning the task itself would move those exceptions out of that handler, so I keep the `await`. I'm not adding `ConfigureAwait` to ExecuteAsync, because that would be a behaviour change beyond this cleanup. No new tests are needed. The existing behaviour, including the ArgumentException path, should still pass unchanged.